There is no way today for an administrator to clear a single rule's stored execution state. A stuck or half-finished rule keeps its progress and cannot be made to start over without touching other rules. I want a "Cancel Rule" action that takes a rule key and removes that rule's state, so it starts fresh on its next run. It should report clearly when the rule has no state to remove.

The commands exposed now are the per-rule start and preview commands, plus a status command that takes no rule key. None of them removes a rule's stored state. I'll add a command beside __GetRuleStatus that also takes no per-rule ID. The key arrives in a JSON payload such as {"key":"R"}, which avoids generating one cancel command per rule. The handler is CancelRule under CancelRuleCommandId. It deletes the named rule's state and leaves the others alone. It returns a message containing "cancelled". If nothing is stored under that key, it returns exactly "Rule 'R' not found or already cancelled."

The test configures two rules, R and Kept, and starts R. It then cancels R and checks four things: the cancel message contains "cancelled", R's state is null, the status directive content no longer contains "key":"R", and a second cancel returns the not-found text. Together these pin down both that the state is actually removed and that cancelling twice is handled gracefully.